A 3-D reference such as `SUM(Sheet1:Data!A1)` parses and is written back correctly. It does not evaluate to the same cells across the run of sheets, though. Formulas that total a cell over several worksheets, a common workbook pattern, should work. They should also give #REF! when an end sheet is missing.

Today, when a reference carries a sheet name, the code looks it up with `FindSource` as one sheet name. With "Sheet1:Data" that lookup probably finds nothing, so the whole 3-D reference fails instead of covering the sheets between the two ends. I'll split the name at a colon past the first character. I'll then ask the reference source for the sheets in that run, which needs a new `FindSources` on `IReferenceSource`. The worksheet implements it through the workbook's sheet indices, in either order, and returns null if either end is missing. For each sheet I resolve the same reference again with that single sheet's name, reusing the existing path. I collect the `RangeReference` areas into an array, the same shape a union hands to aggregate functions. If any sheet fails to give a range, the result is #REF!.

Single-cell arguments from another sheet may now reach `ValueConverter` under a context that is not `SFx`. The hard cast there should become a soft one that falls back to the source's own cell value. Tests should cover the reversed order (`Last:Sheet1!A1`), a quoted range across sheets (`'Data:Last'!A1:A2`), and a missing end sheet giving #REF!.